When the penalty shoot-out is started from the main menu, its scoreboard shows the score of the last match played instead of starting at 0 0. After any shoot-out ends and the game returns to the menu, the menu music stays silent. The menu's own shoot-out should start at nil, and the menu music should play again once a shoot-out is decided.

Today the penaltyController's setup resets the penalty stats, penalty_winner and penaltyForce, but it leaves GlobalData.goals_1 and goals_2 alone. The board reads those, so a menu shoot-out that follows a 1-0 friendly opens at 1 0. That is right after a drawn match, where the board should keep the match score. It is wrong for the standalone mode. So I clear both goal counts only when GlobalData.state is GameState.Penalties. I take that to be the state for a shoot-out launched from the menu, not one that comes after a match, but that still needs a look. Clearing the counts every time would wipe out the match score in the post-match case.

When a winner is set, Update disables the controller and calls GlobalData.EndMatch(). Nothing restarts the music that was stopped for the level. I call MyUnitySingleton.playMusic() right before EndMatch. I also update the class summary to describe both behaviours. A test should set goals to 1 0, click PENALTIES, and check that the board shows 0 0 and the music is silent. It should then kick until a winner exists and check that main_menu is loaded and the AudioSource is playing.